Tests that open WinForms windows misbehave under Mono when the test runner puts each test on its own thread. A window such as ProgressForm closes itself when its BackgroundWorker completes. Mono's synchronization context delivers that completion only to the thread that first created a control. When a later test builds its forms on a different thread, that completion never reaches the form, so the tests hang or fail. Every test that creates controls or windows needs to run reliably no matter which thread the runner assigns.

Right now each UI test builds its forms on whatever thread the test runner gives it. Examples are the BaseForm menu test, the CSV import test that answers a warning box with a Windows Forms Timer, and the label project test. Mono's WinForms synchronization context posts work to a control belonging to the first thread that created one. So a BackgroundWorker's RunWorkerCompleted, where ProgressForm closes itself, is routed to that first thread. If the current test runs elsewhere, the completion never arrives. In Program.Main everything runs on a single thread, and that is why the real application doesn't hit this.

I want one long-lived, background, STA thread that installs a WindowsFormsSynchronizationContext and then runs queued work items one after another. It can be a BlockingCollection of Tasks drained with RunSynchronously. TestSetup will expose a single entry point that queues a test's Action, waits on it, and rethrows its exception through GetAwaiter().GetResult(), so xunit still reports assertion failures normally. I'm not setting a context per test thread, because Mono would still bind posts to the first control thread. Running the work items in sequence also matches the single-threaded app.

Every test that creates a control has to go through this entry point, and so does teardown that disposes a form, since the dispose must happen on the thread that owns the form. I still need to check the remaining test files for other places that create controls. A nested call from the window thread back into the entry point would deadlock, so tests must not nest it. To prove the fix, a test should show that ProgressForm closes and the dialog-answering timer fires even when tests land on different runner threads.